The CTWS form's event handlers lean on a session framework. They use Session, CtsBusiness and CattleDataSet, which this project does not provide, so the form does not build here. The grid double-click, the right-click popup menus, the toolbar actions and the overview panel clicks all need to work against the CTS applications this form already manages. Today "SendPending" and "CancelPending" do nothing at all. Users also need to mark an application as sent by CTS Online, CTS Self Service or paper, and to record a returned passport apart from a received hard copy.

Right now the form's handlers all go through the session framework. The grid double-click casts the row to IAnimalDetails, puts "Animal" into a scope and calls StartAnimal. The right-click handler turns the selected tab key into a Mode with ToEnum and picks a popup from it. The toolbar handler takes the selected row, or else the active row, and runs actions on it through CtsBusiness, CyvirenMain.WaitForReports and the receipt user form. The deaths panel click opens an MDI sub form. UpdateLinks fills the overview counts from the grids and Settings. The "SendPending" and "CancelPending" cases are empty, so those menu items do nothing.

The root problem is that Session, CtsBusiness and CattleDataSet are not available to this project. Every handler that touches them stops the file from compiling. I don't want to delete that logic, because it records what each action used to mean. So I put it behind a CTWS_SESSION_FRAMEWORK conditional symbol and give the grid, menu, toolbar and panel handlers a working body next to it. That also keeps the designer's event wiring intact, since the handler names stay the same.

For the menus I switch on the tab key string itself: "CtsPassports", "CtsMovements", "CtsDeaths" and "CtsPending". Going through Mode isn't possible, because the ToEnum conversion and the Mode enum belong to the guarded code. The toolbar cases call form-level operations that work on the current tab's selection. These cover editing, layout, sending selected, receiving a hard copy, ignoring warnings, resetting and removing applications, and sending or cancelling pending ones. I also add three cases that mark an application as sent with a CtsApplicationMethod, which needs the Cts.Enums using. I split "BcmsPassportReturned" from "BcmsReceivedPassport". "CtsViewReceipt" now opens frmCtwsReceipt as a modal dialog. The deaths panel click now just switches to the "CtsDeaths" tab. The pending panel click still selects "CtsPending" and then refreshes the applications.

The double-click needs care. It sets e.Row.Selected = true and then calls the edit operation, on the assumption that this row becomes the only selection. The right-click handler clears grid.Selected.Rows before it selects, but the double-click does not. I need to check whether the grid already leaves the clicked row as the sole selection. Otherwise an edit that expects exactly one selected row would do nothing when several rows were selected first. The preprocessor blocks in pnlPending_MouseClick also need care. The guard opens before UpdateLinks() and closes just before RefreshApplications(), so it covers the rest of that method plus the following guarded methods. The braces have to balance whether or not the symbol is defined.

Several things follow from this. frmCtws_Load only called UpdateLinks, so it goes behind the guard too. If the designer code subscribes to it, that subscription has to go or be guarded. The same applies to the handler that wraps UpdateLinks at the end of the private methods region. The overview panels' counts and colours are no longer set on load, so I need to check how those panels get their values now. The operations the new bodies call need to exist on the form with these signatures. Other files in the change are moving to the Cts.Enums types (CtsApplicationStatus, CtsApplicationMethod, CtsReceiptType), so any status these operations write should use the same enums.

A test should pin down a few things. Each tab key should open the right popup. Each toolbar key should reach its operation, including the three mark-sent variants with their exact CtsApplicationMethod values. "BcmsReceivedPassport" and "BcmsPassportReturned" should reach different actions. "SendPending" and "CancelPending" should no longer be no-ops. A double-click should edit the row that was clicked. Finally, the project should build with CTWS_SESSION_FRAMEWORK undefined.